The SMS charge form's code is hard to read. Its locals carry meaningless names like num, num2 and exception1. This happens in the save handler and in the handler that recomputes the price when the message count changes. Anyone checking the charge logic has to trace each variable to learn what it holds: the requested charge price, the saved-money balance, or the SMS count. I want these names to say what the values mean, so the balance check and price calculation can be reviewed at a glance. The form must behave exactly as it does now.

In the save handler, num is parsed from speChargePrice.Text and num2 from speSavedMoney.Text. The handler rejects the charge when num is greater than num2, and it also rejects a negative num. Otherwise it passes num to SetCallcenterSmsCharge along with the parsed SMS amount. The catch block names its exception exception1 and only logs its Message through SaveErrorLog under "BS104"; the operator sees nothing. In the value-changed handler, num2 holds the new SMS count and is multiplied by 15 to set speChargePrice.EditValue. Reusing the name num2 in both methods for different things invites exactly the confusion a reviewer would trip on.

I'll rename the values in the save handler to chargePrice and savedMoney, the handler's count to smsCount, and the caught exception to exception. These names mirror the controls the values come from (speChargePrice, speSavedMoney, speSMSAmount), which keeps the link to the UI obvious. I considered restructuring the validation or pulling the price factor out into a named value. That would go beyond a readability pass and change more surface than needed, so the literal 15 and the comparison order stay as they are. The same cleanup is being done on the order form's code-table loading, where row/table2 style names get the same treatment, so this fits a consistent pass.

The edge cases all carry over unchanged because only names move. A charge equal to the balance is still allowed, since the check is strictly greater-than. Zero still passes the negative-value check. The value sent to the service is the same variable that was validated. Swallowing exceptions without telling the operator stays as it is; I'm only renaming there. I need to make sure every use of num in the save path is updated, including the argument to SetCallcenterSmsCharge, so nothing refers to a stale name.

A test should pin down three things. A charge above the saved balance is refused. A negative charge is refused. Entering 20 messages sets the charge price to 300. The submitted charge should equal the validated price.